Each module that takes a colour-director mode names the type differently. CategoryDetailViewModel uses ColorDirectorViewModel.Mode, and other modules use ColorMode, SelectionMode, ColorDirector, ToLampColorFuncs, DirectorScope, ColorDirectorMode, ColorPickingMode or ColorDirectorType. Passing one setting (Edit, Group, Zone, Room, Device) through the factory and view models means juggling mismatched type names. The wanted outcome is one consistent colour-director mode type across the light-content, lamp, scene, satellite and time-trigger modules.

CategoryDetailViewModel keeps the mode in a readonly _mode field of type ColorDirectorViewModel.Mode, which it receives through its constructor. When content is chosen, it calls _app.SetCurrentLightContent(light) in Edit mode, and also in Group, Zone or Room mode. Any other mode applies nothing. The factory's CreateCategoryDetailViewModel hands in a value typed ColorDirectorViewModel.ColorDirector, ContentDetailViewModel expects ColorMode, and LightContentModuleViewModel uses ToLampColorFuncs. Those type names do not line up, which is the inconsistency to fix. I'll standardise on ColorDirectorViewModel.ColorDirectorModes everywhere rather than keep Mode as the one true name. Mode is too generic, and the other call sites already use names like ColorDirectorMode and ColorDirectorType, so a descriptive plural enum name fits better.

In this file only the field, the constructor parameter and the enum references in the comparisons change. The Edit branch and the Group/Zone/Room branch stay exactly as they are. The factory, ContentDetailViewModel, LightContentModuleViewModel and the satellite, time-trigger, scene-builder and lamp-control initialisers all switch to ColorDirectorModes too. ContentDetailViewModel compares against default(...), so the new enum's zero value has to mean the same thing it did before. That still needs checking where the enum is declared. A test should confirm that SetCurrentLightContent is called for Edit, Group, Zone and Room, and not for any other mode such as Device.